The main menu's coin count only looks right for small totals. With a six-figure total such as 123456, the digits run past the edge of the touch camera's view, so players with many coins cannot read their balance. All six places should show, in order, to the right of the coin icon and inside the view. The stored total must stay unchanged.

NumDisplay puts the ones digit at the number group's start x and adds one digit width for each further place. The menu test only checks a three-place total, 250, and a group x of 103: the group's own offset of 101 plus two digit widths. With the icon at x 97 and the group starting at 101 at full digit size, six places spread well to the right and probably leave the touch camera's view. That is the bug, and the test never reaches a total large enough to show it. I prefer a scene-layout fix in Level0 to changing NumDisplay's placement rule, because other displays probably share that rule. I move the icon to 97.5 and the group to 98.5, and scale the group to 0.6 so the digits sit 0.6 apart.

The test should write 123456 and check that each coinNumber i shows "digit" + (6 − i), with the ones digit first. It should also check that every digit is in view and right of coinIconG, not a fixed x that would break again if the layout changes. The saved AllCoin value must still read back as written. The same overflow probably affects the pause menu's all-coin digits and the stage-select best-distance rows, so I check those too: their digits must be in view and in front of the facing stage.